Importing an ACP model loses two kinds of content. Dormers on roofs are dropped, and the rooms of a story come through with neither their name nor their label. After import, a roof should carry its dormers, each tied to the roof section it sits on and as wide as the file says. Each story should have its rooms, named as in the source file, with the room label at the file's position shifted by the project origin. Without this, users have to rebuild dormers and room names by hand after every import.

The main import test builds a single story. It has one wall from (0,0) to (5,0), a roof over a 4 by 3 outline, a door, windows, a roof window, a stair, posts, a bearer, a ceiling, a hole, a guide and a text. It checks that each of these lands at the project origin of (-10,-20). Nothing in it covers dormers or rooms. The Wall helper always writes its texture segment area as a single run of zeros, so every segment count is zero and no wall ever refers to a room. I want the importer to read dormer records, which the test tags 0x290000, and room label records, carried in a 0x1A0000 chunk. It should then make a BaseDormerShape on the roof and a named BRoom on the story.

The file layout decides what the test has to produce. A room label gives its story, its room id and the length of the name in a 200-byte header. It also holds an offset for the label, and the name follows the header. Walls show which room lies on each side through their texture segments. Each segment is a 205-byte block that holds the room id. I am making Wall take an optional room id. When the id is set, the four segment counts become 1, 0, 1, 0, and one segment is written for face 0 and one for face 2, both bound to that room. With no room id, the bytes stay as they were, so every other test that uses Wall gets the same record.

A room needs an enclosed area to exist, so a single wall is not enough. I am extending the story to four walls that close a 5 by 4 rectangle. Only the first wall carries room 7. That should be enough to bind the label to the enclosure, since a room is probably found from the closed loop and then matched to a room id through any wall that faces it. Because of the extra walls, the lookup that picks the plain wall out of the bearer must use First instead of Single. It still finds the (0,0)–(5,0) wall, which is listed first, so the door and window checks keep their meaning.

The dormer record reads its own size and its extension's size from the start of the record. The helper therefore writes 160 twice. It then writes the story, a type that stands for a symmetric gable, the point count and two points, and pads out both the record and the 160-byte extension. The width comes from the distance between the two points. With points (2, 0.5) and (3, 0.5), the width is 1. The dormer also has to attach to a roof section. The importer probably finds the section under the dormer's point, and here the roof has only one section.

The test then pins these things. Exactly one dormer sits among the roof's objects, its ParentSection is the same object as the first section's data, and its width is 1 to six places. The story has exactly one room, named "Living". The room's child text sits at (-8, -19), which is the label offset (2, 1) moved by the origin. These checks guard against a label placed in file coordinates and against a dormer linked to a copy of the section data rather than the section itself.

Other code needs a look too. The reader probably needs a chunk handler for the room labels and a record type for the dormer. The wall parser has to keep the room id of each texture segment instead of skipping the segment area. The assertions on the guide and the text must still pass with the new walls around them.